The main activity and its embedded web server carry a lot of leftover clutter that makes them harder to read and that produces compiler warnings. There are locals that are assigned and never read: exception strings captured in catch blocks, a placeholder string in an animation handler, an unused TimeSpan, and unused path strings. There are redundant parentheses and casts, and ToString() calls on values that are already strings. A variable name is misspelled. I want this tidied up with no change in behaviour, so that real warnings stand out and future edits are easier.

The activity's Notify callback already casts its state with an extra layer of parentheses, and it wraps videoUrl in parentheses before calling Replace. Its catch block stores ex.ToString() in a local named exx that nothing reads. In setup, a TimerCallback is built explicitly from this.Notify before being passed to Timer, and later a TimeSpan called SpanRefr is created and then dropped. MyWeb_AnimationStart does nothing except assign "dd" to a local. WebAPP, ListFiles and OpenFile each build a docs string from MainActivity.docs plus "/temp/". WebAPP never uses its copy. In several places ToString() is called on something that is already a string: the QueryString indexer result, the serialized JSON, and the ToJson result. The web server file repeats the same patterns.

None of this is a bug. It is noise, and the compiler flags the unused locals. The fix is to delete dead assignments and redundant calls. The catch blocks stay in place so exception handling is unchanged. I have a choice between keeping `catch (Exception ex)` and switching to a bare catch. I'll keep the variable. It is the smallest edit, and it leaves a hook for logging later, even though the compiler will still warn about an unused ex.

Some changes need a closer look to be sure they are behaviour-neutral. Passing Notify as a method group to Timer still produces a TimerCallback with the same target. Dropping ToString() on QueryString["license"] and QueryString["filename"] looks like a pure simplification. There is one subtlety, though. When the key is missing, the old code throws a NullReferenceException at ToString(). The new code passes null into SetLicense, or throws the same exception at ToLower() in the server. The filename branch already checks for null, so nothing changes there. For license, I need to check how SetLicense handles a null argument. If it throws, the outer handling probably behaves much as before, but I'll confirm it. RawUrl is a string, so removing its ToString() is neutral.

I'll rename humidtyNum to humidityNum everywhere it appears in the sensor block, including the Chart expression. The logic there stays exactly the same: below 30 maps to 0, above 60 maps to 100, and otherwise it scales linearly. In ListFiles I'll inline the path into the DirectoryInfo constructor and rename test to json. In OpenFile I'll rename docs to tempPath, because a local named docs shadows the meaning of MainActivity.docs and invites confusion. The doubled slash in tempPath + "/" + filename stays as it is. Fixing it is outside a no-behaviour-change cleanup.

The web server's catch blocks also store ex.ToString() into an unused exception local. I'll remove those too, while keeping the status-500 fallback and its comment. The split-and-extension logic is untouched apart from the ToString() removals.

For tests, the aim is to confirm nothing moved. The root route, file listing, file open, delete and the JSON endpoints should return byte-identical payloads. The timer should still fire Notify every 300 ms after an initial 300 ms delay and still detect a title change and load the matching video file. The license route should be exercised both with the parameter present and with it absent, to record how SetLicense behaves with null. The sensor endpoint's humidity chart value should be checked at the boundaries 30 and 60 and at a midpoint. A build should show fewer unused-variable warnings.